After sign-in, the game reads the user's leaderboard entry to decide whether they are registered. If that read fails, the caller never gets an answer and waits forever. A cancelled read is not handled at all. Both cases should show the error and report back a null result, so callers can move on.

Once sign-in succeeds, the code sets currentUser and isAuthenticated, turns on loadingIndicator, and reads leaderboard/{UserId} with GetValueAsync. The continuation hides the indicator. When t.IsFaulted is true, it calls ShowError and returns without calling callback, and the comment admits this. A cancelled task is neither faulted nor covered by the fault branch, so it probably falls through to the IsCompleted branch, which then handles a task that has no usable result. In both cases whoever passed callback gets no answer, or a wrong one.

I want to widen the check to IsFaulted || IsCanceled and call callback(null) before returning. Null is the natural "no answer" value here. I also want to reword the comment to match. Callers of this method still need a look to make sure they treat null as failure and don't read it as "not registered" or dereference it. A test should fake a faulted read and a cancelled read, and check that in each case ShowError runs, callback is called exactly once with null, and the indicator is hidden.